The localization view model still uses the null-conditional operator on a custom app's description link, unlike the rest of the codebase. That code should spell out its null checks, in line with the other files, while behaving exactly as it does now.

Two places in the localization view model read `app.DescriptionLinkUri?.ToString()`. One decides whether to add the "link to web page" field to the strings to localize. The other compares the link text against `lang.FieldData` for `CustomAppDescriptionLink`, and sets `LocalizationRequireCert` when they differ. Both lean on the null-conditional operator to yield null when no link is set. Other files are moving the same way: handler copies replace null-conditional event invocation, separate catch blocks replace exception filters, and a backing field replaces an auto-property initializer. So this file should drop the operator too. I'm not sure why the project avoids these constructs, probably a style or toolchain rule, and that still needs a look.

I'll write an inline conditional, `DescriptionLinkUri == null ? null : DescriptionLinkUri.ToString()`. It keeps each edit to one expression, though a local variable would avoid reading the property twice. The meaning must not change. A null link gives null, so `IsTrimmedStringNullOrEmpty` still skips the field. `FieldData.Equals(null)` is still false, so certification is still required. Tests should cover a null link, a blank link and a real URI at both sites.